Applying or upgrading the spree modifier perk on a player adds the full per-level bonus to the killing-spree settings every time. Re-applying the same level stacks the bonus, and upgrading double-counts lower levels. Application should leave the spree settings matching the perk's level, however many times it runs.

At present, when the player has a PlayerKillingSpree, the perk adds durationIncrement, enemiesNeededIncrement and secondBetweenEnemiesIncrement, each multiplied by the full level, to secondsEnabled, enemiesToEnable and secondsBetweenEnemies. The code's own comment notes that applying twice stacks. Going from level 1 to 2 therefore adds three steps of bonus in total instead of two. Re-applying the same level adds another full copy.

I will scale each increment by level minus currentLevel, so only the delta gets applied. This fits the pattern used in the related weapon perks, such as the difference-based update in DirectionalDamagePerk, and avoids tracking the spree's base values separately. enemiesToEnable can go down, and a lower level gives a negative delta that reverses the bonus, so the sign is fine. This relies on currentLevel still holding the old level when this runs. That update order needs a look. Removal should probably subtract increment times currentLevel. A test should apply the same level twice with no change, then apply 1 and then 2 and expect exactly two steps of each increment.